The Sesame Windows client's main form code is hard to read. Its event handlers carry designer defaults like radioButton2_CheckedChanged for the local repository option and radioButton1_CheckedChanged for the remote one. Locals have cryptic names like gqOf. Handlers and variables should have names that say what they refer to, so the code can be maintained without cross-checking the designer. Behaviour should stay exactly the same.

Right now the handler for the local repository radio button is named radioButton2_CheckedChanged and the remote connection one is radioButton1_CheckedChanged. Both read localRepositoryRadioButton.Checked or remoteConnectionRadioButton.Checked inside, so the names are misleading about which control they serve. I'll rename them to localRepositoryRadioButton_CheckedChanged and remoteConnectionRadioButton_CheckedChanged, matching the control names, which is what the designer would generate today. In the graph export path the GraphQuery local gqOf becomes graphQuery. Only names change; the bodies stay the same.

The event hookups live in the designer file, so the CheckedChanged subscriptions there must point to the new names. Otherwise the build breaks. While I'm there, buttonExportBrowse_Click_1 should become buttonExportBrowse_Click. That needs the method renamed too, and I must check there isn't already a stale buttonExportBrowse_Click that would collide. The same cleanup applies to cryptic locals elsewhere, like c and k. There's no new logic to test. A build plus a quick manual check should cover it: both radio buttons still switch modes, and export browse still opens its dialog.